The Kalman hedge estimator's update step always forces the hedge ratio to 1.0 in the updated state and in the filtered fit, no matter what beta the estimator was configured or computed with. Any non-unit hedge ratio gives wrong filtered alpha, fitted values and residuals. The update should keep and use the estimator's actual beta.

In the update step, the new state is built from the prior state plus the gain times the innovation. The estimator then writes stateNew[1] back to 1.0, clears PNew[1,1], and sets betaFiltered to 1.0 before computing yHatFiltered as alphaFiltered + x. The beta slot is meant to stay fixed, so writing it back is fine. Writing a hardcoded 1.0 is not, because it throws away whatever beta is in scope. I plan to write the variable beta in both places. That keeps the existing pattern of explicitly reasserting a fixed beta and stops it from reverting to unity.

The filtered fit still uses alphaFiltered + x with no beta multiplier. That is probably wrong too, and I need to look at it before I leave it. I also need to check where beta comes from and that Hp and the prediction use the same value. A test should run the update with beta different from 1 and check that the state's beta component and betaFiltered equal that beta. It should also check that PNew[1,1] stays zero.